The URL string helpers cannot yet do two things callers need. One is appending a whole set of query parameters, escaped and in a fixed order. The other is reading the segment that follows a named segment in a path, for example the episode id in "/shows/12/episode/34". Without these, each caller rebuilds URLs and parses paths by hand, and the results do not agree.

The extension class already has an existing single-parameter helper, WithQueryParameter, and an unescape helper, but nothing that takes a dictionary. I add a method that builds on WithQueryParameter, applying it to one entry at a time so escaping stays in one place. It treats a null url as an empty string, returns the url unchanged for null parameters, and follows the dictionary's enumeration order. Callers that care about order should therefore pass an ordered dictionary.

For path values I split on '/', '?' and '&' and drop empty entries, so leading, doubled and trailing slashes do no harm. I then return the segment after the first case-insensitive match of the name. The loop stops one short of the end, so a name in the last position gives null, and so do a missing name and empty input. Splitting on '?' and '&' means a query fragment can be picked up as a value. Tests should cover the episode example, case differences, a name at the end, a missing name, null input and parameter order.